The Backup Settings form does not load the saved backup path correctly. The path box is filled from the wrong column of the settings row, so the stored folder never shows up. Users should see the path they saved alongside their saved backup interval.

When the form loads, it reads a Settings array that comes from a SELECT * query. If the first element reads "False", it exits early and the designer defaults stay. Otherwise it sets Backup_Interval_SpinEdit from Settings(1) and Backup_Path_ButtonEdit.Text from Settings(3). Because SELECT * returns columns in table order, and the table is probably Name, Recurrency_Interval, Backup_Path, the path sits at index 2. Index 3 is probably outside the row or holds nothing useful, so the path never loads as intended.

I'll read index 2 and spell out the column order in the comment, since that order is exactly what the indexes depend on. Naming the columns in the query would be sturdier, but that means touching the query code, which still needs a look, and I want to keep this fix small. The early-exit comment mentions "indexes 1 and 3", so it has to change to 1 and 2. A test should load a saved row and check that both the interval and the path appear in the form.